When I paste or type anticipated rates into several rows of the overhead cost schedule and one of the earlier rows is read-only (its estimate fields are locked), the editable rows after it get the wrong rates. Each row is sent the value, and the undo value, that belonged to the row before it. Every editable row should get exactly the value entered for it, and undo should restore that row's own previous rate. Otherwise a multi-row rate edit silently writes incorrect figures, and undoing it leaves them wrong too.

In UpdateAnticipatedRateField.Update the caller passes the selected rows in items, plus the values and oldValues arrays, which line up index for index with items. The method then works from itemsToUpdate, which is probably items with the read-only rows filtered out. Its loops run over itemsToUpdate and read values[i] and oldValues[i] with the loop index. As soon as a row is skipped, that index no longer points at the same line in items. With a read-only first row, the second row is sent values[0] and its undo request gets oldValues[0]. The comment above the loops even states the assumption that both arrays are read by the same index as itemsToUpdate, which is exactly what breaks.

The fix I want is to look up each row's position in items and read both arrays there, using Array.IndexOf(items, itemsToUpdate[i]). This applies in the branch that builds undo and execute requests, and in the branch with no oldValues, where only the execute request reads values. Another option is to filter the values alongside the rows so the arrays and the list shrink together. That would mean reworking how itemsToUpdate is built, and possibly touching its other uses. The lookup keeps the current structure and fixes the pairing at the spot where it goes wrong. The linear search is quadratic in the number of selected rows, which should be fine for a grid selection. If the same row object appears twice in items, IndexOf returns the first position, so both entries read the first value. I'll note that rather than handle it. I'll rewrite the comment to say the arrays are read at each line's index in items, and keep the warning that each entry must be a boxed decimal or null.

The test should reproduce the reported case. It uses two OverheadCostScheduleItemViewModels, the first with AreEstimateFieldsReadOnly set, and Update is called with values 1 and 2 and old values 10 and 20. It should assert that the operation's Requests entry for the second row carries 2 and its UndoRequests entry carries 20. With the current code that pair would be 1 and 10.

To build that test without the real container, I'll pass a factory delegate that creates an UpdateCostScheduleItemAnticipatedValueOperation and keeps a reference to it. The lock manager will be a Castle proxy that returns no locked ids. I'll also subscribe a small handler to the ClientEventBroker that answers OperationHandlerClientRequest with an OperationHandler for the scope, and keep it alive with GC.KeepAlive, since the broker may hold subscribers weakly.